A new contribution type can be created and saved for cattle, but it apparently does not work the same way for poultry. When "VO" is selected as the species, entering a label, saving and then closing the detail window should store the type and show it in the management screen's list, just as it does for cattle. Poultry organisations need to manage their own contribution types, and this behaviour should be covered by a test.

The `Ecran` helper opens `GestionTypeCotis`, sets the organisme and always sets `cmbEspece` to "BO". So every test here runs for cattle only, and nothing checks that the poultry path saves a type and lets its detail window close. I suspect something in the save or close flow assumes cattle. A likely cause is a lookup that only finds a cattle prestation, so the dialog stays open or fails for "VO". That needs a look in the form code, and any fix belongs there. For the tests, I give `Ecran` an optional `espece` parameter with a default of "BO". Existing calls keep their behaviour, and the new test can pass `espece:="VO"` without copying the setup.

The new test seeds the usual types through `Types()`. It then adds a CRAEL prestation with code 'COVO' and id 3, so a poultry prestation exists to link to, and calls `Messages()`. Through `Nouveau` it types "Type volailles" into `txtLibelle`, clicks `Btn_Enregistrer` and then `btnFermer`. Finally it asserts that the list for VO contains exactly "Type volailles". That pins two things: the record is saved, and the list is filtered by species, so cattle types do not appear. If the close step did not work, the `Nouveau` callback would probably hang or fail, so the test covers that too.